The sea height lookups and the generator setup in SeaHeightGrid are hard to read. Every local has a meaningless numbered name, so it is hard to tell which value is the column, the row, the wrapped index or a neighbour. That makes the neighbour averaging in GetDepth_Smoots, the single-cell read in GetDepth_Point and the height fill in Start risky to review or change. I want the locals renamed to say what they hold. Every height returned and every value written must stay exactly the same, since gameplay depends on these depths.

GetDepth_Smoots turns a world x and y into grid coordinates. It subtracts the sea's position, removes half a 0.125 cell, divides by the cell size and adds 40. It then wraps both coordinates into 0..79, fixing up negatives because C# remainder keeps the sign, and builds a flat index as column * 80 + row. It does the same for the column plus and minus one and the row plus and minus one. It averages the five samples and scales by the sea's localScale.y times 0.1, with a further 0.7 when Events.HighWATER uses HEIGHT_NEW. GetDepth_Point does only the centre lookup. Start, in GENERATOR_MODE, raycasts down over an 80 by 80 grid and writes hit heights into HEIGHT_NEW through a running counter.

None of that is hard in itself. The trouble is that the locals are num, num2 and so on up to num10. num4 and num5 are reused as scratch for each neighbour, so a reader has to trace every assignment to know that num8 is the previous column and num10 the previous row. The return expression sums them in an order that reads as arbitrary. The fix is naming. I'll call the scale heightScale and the raw coordinates column and row. The reused scratch pair becomes wrappedColumn and wrappedRow. The five indexes become cellIndex, nextColumnIndex, prevColumnIndex, nextRowIndex and prevRowIndex. In Start, the counter becomes heightIndex and the instantiated object becomes box.

I considered going further. I could pull the wrap-and-index step into a helper, since the same modulo fix-up appears six times. I could also drop the no-op Mathf.RoundToInt calls on integer arguments and the repeated wrappedColumn check before prevRowIndex. But any of these moves the work from a rename toward a behaviour change that needs its own review. Keeping this pass to names means each line still does exactly what it did, and the existing comments still line up. I'll keep reusing the two scratch variables rather than giving every neighbour its own pair, so the structure matches line for line.

The edge cases are the same ones the code already handles, and a rename must not disturb them. Negative coordinates wrap through the plus-80 branch. The column neighbour at 79 wraps to 0, and at 0 it goes to -1 and then 79. The row neighbours wrap the same way. I need to be careful that each renamed index is summed in the right slot. Float addition is not associative, so the order of the terms can change the result and must be kept, and a slip that used cellIndex twice would matter too. I'll also check that the counter in Start keeps its current increment-on-hit behaviour. Whether a raycast miss should shift later entries is a separate question that a rename shouldn't answer silently.

Nothing else needs to change. The public methods keep their names and signatures, and the fields HEIGHT80, HEIGHT_NEW, GENERATOR_MODE and boxpref are untouched. Callers probably only use GetDepth_Smoots and GetDepth_Point, and that is worth a quick search to confirm.

A test should pin down that outputs are unchanged. For a spread of x and y values, sample both methods with HighWATER off and on. Include points at the sea origin plus 0.0625, points exactly on the wrap edges at columns 0 and 79, and negative coordinates far from the origin. Compare the results against values captured before the rename, and expect exact float equality.